Reading the OLE DB-style connection string stored in the registry currently requires the OLE DB client library, a dependency the settings code only uses to split the string into its parts. We want the settings classes to get the server and catalog out of that string without it. Otherwise the resulting SQL Server connection settings should stay the same.

Right now, when a connection string is stored, the settings class wraps it in an OleDbConnectionStringBuilder. It returns early if there is no "Initial Catalog" key. Otherwise it copies the builder's DataSource and the catalog into the SqlConnectionStringBuilder. The only reason to load the OLE DB library is to parse that key/value string. The base System.Data.Common.DbConnectionStringBuilder already does generic parsing with case-insensitive keys, so I'll assign the string to its ConnectionString property and change the field type to match. The catalog lookup through the indexer works unchanged. The base builder has no DataSource property, so I'll use TryGetValue on "Data Source". When the key is missing I fall back to String.Empty, so the SQL builder still gets a string, probably matching what the OLE DB property gave back. The other settings class that reads "Initial Catalog" from the menu settings path needs the same treatment.

Tests should cover three cases. First, a string with both "Data Source" and "Initial Catalog" fills DataSource and InitialCatalog. Second, a string with a catalog but no data source yields an empty DataSource rather than an exception. Third, a string without a catalog leaves the SQL builder untouched.